The UI tests click through Windows Forms tabs and fire input events by hand. Any work the form defers, such as posted messages or bindings that refresh after a tab change, has not run when the assertions execute. Tests of the transport tabs need a dependable way to select a tab by its header text and to fire events so that the form has settled before anything is checked.

Today `Evento` invokes a non-public Control method like `OnDoubleClick` through reflection and returns at once. Tab switching is written out inline: the test finds the Button in `Tutti(frm.uiMainTab)` whose Text matches and calls `PerformClick`. Anything the control queues onto the message loop is still pending when the test asserts. For a double-click on the history grid that is meant to jump to the transport tab and fill `NumeroTextBox`, the assertion can run before the form has reacted.

I'll have `Evento` pump messages with `Application.DoEvents` after the invoke. I'll also add a `Scheda` helper in the same shared module that clicks the header button matching the given text and then pumps as well. That is better than scattering `DoEvents` calls across tests, and the existing inline click in the main-tab test can use it too. `First` throws if no header has that text, which gives a clear failure. Tests should pin down that `SelectedIndex` changes and that bound fields show the chosen row.